The vertical gradient effect's mesh code is hard to read. The variable called "top" actually holds the smallest y and the one called "bottom" holds the largest, so a comment is needed just to warn readers. The span between them also has an unclear name. Please give these values names that say what they hold, so the gradient maths reads correctly, without changing how gradients render.

ModifyMesh scans every vertex once to find the extremes of position.y. It stores the minimum in lim_top and the maximum in lim_bottom, which is the reverse of what the names suggest. It then takes their difference as dt_v and lerps each vertex's colour from bottomColor to topColor by (y - lim_top) / dt_v. The maths is correct. Only the names are wrong, and the apology comment above them proves it. I'm renaming lim_top to bottomY, lim_bottom to topY and dt_v to height, then deleting that comment. The code now says the lowest y maps to bottomColor, which matches the comment inside the colour loop.

The comparisons, the float.MaxValue and float.MinValue seeds, and the lerp expression stay the same apart from the names, so every vertex gets exactly the colour it got before. The comment about a zero height producing NaN still holds after the rename. That case deserves its own look rather than being folded into a rename. A test should render a quad and check that the lowest vertices get bottomColor, the highest get topColor and a midpoint gets an even blend, both before and after the rename.